Two comments in the option-suffix logic still open with a bug-tracker reference ("fix bug numero 10362 :") ahead of the actual explanation. That reference means nothing to someone reading the code. The comments should keep only the business rule about adding the _OS and _OA suffixes.

In the switch over option codes, the "OS" and "OA" cases each guard on a flag (ajouteSuffixOS, ajouteSuffixOA). When the flag is still false, they set desc.SuffixeVariationDescription to "_OS" or "_OA" and then set the flag. Each guard has a trailing comment that begins with "fix bug numero 10362 :" and then explains the rule: when a PRET option appears with the ASL option, the suffix goes before the shortname. The ticket number is history rather than explanation, and it can go stale or mislead. I want the comment to describe why the code behaves this way, not where the request came from.

The edit only trims the prefix from both comments. The French sentence stays as it is, and the conditions, assignments and flags are untouched. I'm not rewording the explanation or moving the comment above the if, so the change stays as small as possible. Nothing executable changes, so there is no behaviour for a test to pin down, and no other code needs to change with it. I may still grep the file for other occurrences of the same ticket reference.